The rewards preview page gets the same height as a single-button-row page, even though it shows two rows of buttons. Its lower content and buttons get clipped or crowded. The preview should reserve room for both button rows, the way a first release page already does, so the whole page stays visible.

PreferredHeight starts from a base of D(28 + 104) when the page is a release page that is not news, and D(28 + 52) otherwise. At scale 1 that is 132 or 80. It then adds the measured height of each non-empty text block plus D(8). The Promo page, which is probably the rewards preview, falls into the 52 branch. Yet it lays out two button rows, so the measured total comes out about one row short. The fix is to widen the condition to (Release && !News) || Promo, so the promo page takes the 104 base too. I also update the summary comment to say this base covers the rewards preview.

I keep this inside the existing ternary rather than adding a separate offset. That way the two-row rule stays in one place. The text measurement is unchanged. It is worth a look at how Promo combines with News or Release, though the OR makes any Promo page get the larger base. A test should check that a Promo page that is not a release-and-not-news page has a preferred height exactly D(52) greater than the same page with Promo off.